In the map builder's SBSP compilation loops, the local variables and comments describe the value passed to the tag compiler as a "maximum size" bounded by a "maximum offset". That is misleading. The value is really the BSP's magic, meaning the distance from the BSP's file offset to its virtual base address. That base address is also what gets written into the scenario's Primary_Magic_Meta_Offset. Anyone reading this code is led to think a size limit is being enforced. The naming and comments in both builder overloads should describe what the values actually mean, and behaviour should not change.

Today both overloads that compile structure BSP metas follow the same pattern. They take the current output stream position as the file offset and record it in sbsp_clusters_location. They compute one value from map.Index_Header.Constant minus 32 plus map.Map_Header.Index_HeaderSize and call it maxoffset. Subtracting the offset from that gives maxsize. They pass maxsize to TagCompiler.CompileSBSPMetaFromTagInterface along with the bsp meta and the optional lightmap meta. They then write the result, store offset and size in the scenario's Structure_BSPS_Layout chunk, and set Primary_Magic_Meta_Offset to maxoffset.

The names tell the wrong story. The value stored as Primary_Magic_Meta_Offset is not a ceiling the data must stay under. It is the address the BSP meta is treated as living at, its primary magic base. The difference between that address and the real file offset is the magic used to turn in-memory pointers into file positions. The comment says the compiler "receives it as a limit", but what the compiler gets is that translation delta, which it probably uses to fix up pointers inside the compiled BSP. The likely consequence is that someone later adds a bounds check against maxsize, or "fixes" the subtraction order to keep the size positive, and quietly corrupts the pointer math.

I will rename maxoffset to bspaddress and maxsize to bspmagic in both loops, and rewrite the comments to say that bspmagic is the distance from the offset to bspaddress and is the BSP's magic. The comment in the second overload refers back to the file overload, so it needs the same terms. I am not touching the arithmetic, the argument order or what gets assigned to the scenario entry. This is only about meaning.

I could instead rename the compiler's parameter, or move the calculation into a shared helper so the two overloads cannot drift apart. The helper would be tidy, but the two loops differ in small ways, such as spacing in "int size=0". It would also widen a change whose only goal is clarity. The TagCompiler parameter name still needs a look. If it also says something like maxsize, it deserves the same rename, but that is in another file and I am leaving it alone here.

On edge cases, bspmagic can be negative if the output position has already passed bspaddress. Under the old name that looked like an overflowed size and invited a guard. Under the new name a negative magic is just a valid signed delta, which the compiler probably handles through ordinary addition. Integer casts and types stay as they are, including the (int) cast of the stream position.

Because nothing behavioural changes, the test I want is a regression check. Building a map with at least one BSP, both with and without a lightmap, should give byte-identical output before and after. Structure_BSP_Offset, Structure_BSP_Size and Primary_Magic_Meta_Offset should all be unchanged for every BSP entry. The test should also pin down the relationship itself: Primary_Magic_Meta_Offset minus Structure_BSP_Offset equals the magic handed to the compiler, in both overloads.